The storage `Load` method uses terse, unclear local names such as `_loader`, `de` and `po`. They make the loader swap and the callback ordering harder to follow. I want clearer names throughout, with behaviour left exactly as it is. This matches naming cleanup going on elsewhere in the crafting code.

Right now `Load` saves `LevelLoader.CurrentLoader` into a local called `_loader`. The underscore prefix reads like a field, not a local. It then swaps in a `StorageLoader`, calls `storage.Load(data)`, and runs the deferred, post and physical callback lists in that order, using loop variables `de`, `post` and `po`. Finally it restores the saved loader. The names `de` and `po` say nothing, and `_loader` sits confusingly close to the new `loader`.

I'll rename these to `previousLoader`, `deferred` and `physical`, and keep `post`. That way each name matches its list and the restore step reads plainly. Everything else stays put: the null-conditional invokes, the order of the three groups, and restoring the loader only after all callbacks finish. This is a pure rename, so nothing else depends on it. No new test is needed beyond the existing load behaviour, which should still confirm that the previous loader comes back afterwards.